The formatter choices on `Serialize.FormatterType` have vague names. `Binary`, `Xml`, and `BINARY` in the LanvoNor helper do not say which .NET formatter actually writes the job file. The casing also differs between the two helpers. Anyone reading a call site has to open the serializer to learn what format ends up on disk. I want each option to name its real formatter, for example `Serialize.FormatterType.BinaryFormatter`, spelled the same way in both helpers. Existing job files must keep loading.

Every read and write of the job file goes through `Serialize.Read`/`Serialize.Write` with `FormatterType.Binary`. The one-time conversion of the old XML job list uses `FormatterType.Xml`, which probably wraps a SOAP formatter rather than plain XML. The LanvoNor copy of the helper spells its member `BINARY`. I am renaming the enum members to `BinaryFormatter` and `SoapFormatter` so the name matches the class doing the work.

I considered keeping the old members as obsolete aliases. I decided against it because it keeps the ambiguous names in use and lets call sites drift. A clean rename breaks the build at every caller, so nothing is missed. That means updating the job tab, the main form's startup, timer and toolbar handlers, the queue processor, the archive browser, the `ClonedirJob` clone helper, and the shared test helpers `SaveJobs`/`ReadJobs`. It also means updating this test file, which passes the formatter type directly.

The on-disk format must not change. I still need to check that the renamed members keep the same underlying values and the same formatter, so existing `.dat` files still deserialize. The tests in this file already pin the behaviour that matters, and after the rename they should pass unchanged apart from the member name:
- a job collection survives a write/read round trip;
- reading a missing job file returns null;
- a write that fails because the collection holds a non-serializable `Stopwatch` returns false and leaves the previous file readable;
- a file holding a `Version` written directly with `BinaryFormatter` reads back as null.